Tests that open Form1 start from whatever settings an earlier test left behind, because closing Form1 saves its settings and the next start probably reads them back. Resetting settings should also leave those defaults saved, so every test that shows Form1 starts clean.

Right now ResetSettings changes nothing on disk except making a fresh folder. It calls iniData_Syokika, remakes copy_fileObject and the other lists, sets Msgbox_Show_Flg to 0 and points Output_Path at a fresh "out" folder. The saved settings stay as they were. When a test calls ResetSettings and then shows Form1, the form probably loads the saved settings over the fresh defaults, and those came from whichever test closed Form1 last. Results then depend on the order tests run. The simplest fix is to call INI_Save_Load(True) at the end of ResetSettings, which I take to be the save direction. Writing through the same routine the form uses keeps the file in the format the form expects. Deleting or hand-writing the file would not do that.

One side effect is that the quiet flag and the new output folder are saved too. I also need to update the doc comment. Since the saved defaults only matter at startup, a test whose Form1 must start from the defaults has to call ResetSettings before Form1.Show(), so Value_and_check_handlers_change_the_settings_and_the_count needs that order swapped. A test should pin down that a value set in one run, such as Output_width, does not carry into the next Form1 start after a reset.